A player's saved coin total only grows when the voting phase starts on that player's own client. If the game moves on some other way, coins collected during the level never reach the after-game gallery. Every coin the local player collects should count toward the saved total right away.

Right now `localPlayer.savePoints` is only updated in one place: the block that sets `startTimeVoiting` and hides the `LobbyPlanes`. There it adds the level's `Points` in one go. That block probably runs only when this client itself drives the move into voting. In the online test, P1 sends `LevelManager.SetTV 0` and P2 is then expected to show its 3 coins in the gallery. Today the test only passes because P2, P3 and P4 each send `SetTV 0` themselves first. Without that, P2's saved score stays behind.

I'll drop the bulk add and instead increment `savePoints` in the coin handler, next to `GetPlayer(id).Points++`. I only do this when `GetPlayer(id)` is `localPlayer`, because each client keeps its own saved total and must not count other players' coins. Removing the bulk add matters: keeping both would count each coin twice. The test should leave out the extra `SetTV` calls from the other clients. It should still require "ScoreInGallery: 3" and that the gallery shows CoinsGallery0 through CoinsGallery2.